The report forms in the fixed-asset management client, including the department three-column balance report, still refer to their toolbar, print and grid controls through the Calmebex.IndustryTrade.Controls.CMControls namespace. The shared control library now lives under Grasp.IndustryTrade.Controls.CMControls, so these form bindings point at the wrong namespace. Builds against the current library fail, or the forms cannot resolve their controls at runtime. Every form binding should refer to the controls by their current namespace. Field names, control lookups and event wiring must stay exactly as they are, so the forms behave as before.

This form class is the binding layer for the department three-column balance report. It declares internal fields for the print button, the report print action, the query, refresh, detail, help and close toolbar buttons, and the grid. All of these are typed with fully qualified names under Calmebex.IndustryTrade.Controls.CMControls. InitializeAction fetches each control by string id through GetControl<T>, using the same qualified types. It then casts this.Action to DepartmentThreeColBalanceAction and attaches Click handlers such as DoBtnQueryClick and BtnRefreshClick.

The problem is simply the namespace. The CM control types (CMToolPrintButton, CMReportAction, CMToolButton, CMXWGrid) are now reached under Grasp.IndustryTrade.Controls.CMControls. Every fully qualified reference to the old root is therefore stale. The generic GetControl<T> calls have the same problem, because the type argument must match the actual type of the control being looked up.

The fix is a straight rename of the namespace prefix in both the field declarations and the GetControl type arguments. One alternative would be a using directive or a namespace alias, which would let the code drop the qualification. I am not doing that. This file is written in a fully qualified style, where every CM type carries its full namespace, and changing that style in one place would make it differ from the sibling forms and from however these bindings are normally produced. Another alternative is a shim namespace that forwards the old names to the new ones. That only adds indirection and hides the move instead of finishing it. The plain rename keeps things consistent and easy to check.

The unqualified types stay untouched: HiddenField, DropDownEdit, XWSelectorEdit and Label. They were never under the Calmebex root, and nothing suggests they moved. Field names, the string ids passed to GetControl, the cast to DepartmentThreeColBalanceAction and the event subscriptions also stay byte-for-byte the same, so the markup-to-field mapping and the handlers do not change. One thing still needs a look: whether the form's markup or any other resources name the old namespace when they declare these controls. If the markup still instantiates Calmebex types, GetControl<Grasp...> would probably fail its type match at runtime.

The same rename applies across the other report forms, such as AtypeItemAnalysisForm, YearFeeForm and the customer auxiliary report. AtypeItemAnalysisForm also uses CMTitleLable, which gets the same treatment. The remaining forms in the project need the same sweep. A search for the old root across the solution should come back empty afterward, and project references should point at the assembly that now holds the Grasp namespace.

For verification, the first check is that the solution compiles with no remaining reference to Calmebex. Beyond that, a test or smoke run should open this report and confirm four things: every bound field is non-null after InitializeAction, the grid resolves to CMXWGrid, the query and refresh buttons still trigger their action handlers, and printing through printAction still works. Doing the same for one or two sibling forms would confirm the sweep is complete.